The ProDATI particelle list test checks that the grid layout file ProDATI_ListaPPCC.xml contains "NUMERO" after the form closes. A copy of that file can already exist from an earlier run. The assertion should prove that closing the form writes the layout now, not that an old file is still there.

The test exports the list and checks for "A001" in the exported file. It opens the preview and checks the PageHeader text. Then it calls Chiudi(f) and reads ProDATI_ListaPPCC.xml from RalreNo.My.Settings.User_MYDOCUMENT_XMLGRID_FOLDER to assert it contains "NUMERO". The problem is that nothing makes sure the file is fresh. If an earlier run, or an earlier step in this test, already wrote the layout, the assertion passes even when closing the form no longer saves the grid. So the test is weak, not broken.

The simplest fix is to delete the file just before Chiudi(f). That way the only thing that can create it is the save on close. File.Delete does not throw when the file is missing, so no existence check is needed. I considered clearing the folder at test setup instead, but that is broader and could affect other tests sharing the folder. Deleting just before closing keeps the test exact: the file must reappear with the "NUMERO" column.